The duplicate-ID check in the sprite theme data keeps its running tally in a variable called `num`, which says nothing about what it counts. The counter should have a descriptive name so the method is easier to read and maintain. Behaviour and log output must not change.

The check walks every entry in SpriteThemeDataList and records each ID against its ThemeID in checkDict. When an ID is already there, it logs a warning naming both ThemeIDs and increments `num`. At the end, it logs the total from `num`. Only the warning path changes the counter, so it counts duplicates and nothing else. A reader has to trace the loop to learn that. I'll rename it to `duplicateCount` so the name says what it holds.

This is a pure rename inside one method, so I'll change the declaration, the increment and the interpolation in the final log together. The start and finish messages and the warning text stay exactly as they are. The counter is local, so nothing outside the method can depend on its name. If a test exists, it should only confirm that the finish message still reports the same count for data with known duplicates.